Several locals in the MainWindow drawing code carry names that say nothing about what they hold, and some mislead. The divider line between the property column and the bar field is held in a variable called `memo`. The playhead's top caret is called `handle2`. Each label color swatch is called `sw`. A reader has to trace each one to its use before they understand it. I want these renamed so each name says what the element is, and the behavior and look of the timeline and the label row must stay exactly as they are. This is part of a wider readability cleanup.

Right now the timeline drawing code builds a one-pixel-wide `Rectangle` at `LabelW`, and the comment above it already calls it the divider, yet the variable is `memo`. The playhead's caret is a five-point `Polygon` drawn above the glowing playhead line, but it is named `handle2`. That suggests a second drag handle that does not exist, because the polygon has `IsHitTestVisible = false`. In the label row, each color `Border` is `sw`. None of these names cause bugs. They only slow down anyone reading the code, and `handle2` in particular hints at a numbered set of handles that isn't there.

The fix is a pure rename: `memo` becomes `divider`, `handle2` becomes `caret`, and `sw` becomes `swatch`. I pick these names because the code already uses those words, in the divider comment, the "small top caret" comment, and the enclosing `swatches` panel, so the names match their context. I won't change the geometry, colors, placement through `Put`, the `SetLabel(idx)` click handler or the tooltips. Each rename is confined to a single block, so nothing outside it refers to these locals. I still need to check that no other local in the same scope is already called `divider`, `caret` or `swatch`, because a clash would fail to compile. The same cleanup is happening elsewhere, for example `as_` becoming `settings` and `aln` becoming `Shown`, so this file follows that pattern.

No behavior changes, so there is nothing new to test. A build plus a quick visual check of the divider, the playhead caret and the label swatches, including that clicking a swatch still sets the label, is enough to confirm it.